Reloading a product into the product editor fails: binding the four flag check boxes a second time throws ArgumentException, and the meal-category and re-order employee lists gain a duplicate "< None >" entry. Three related faults also need fixing. Answering No to the smaller-unit de-link prompt always selects "must only be sold", whatever the product's real setting was. The price box does not show the price worked out from cost and margin. Loading a product that is sellable but shows the never-sold box unchecked can strip it from every rate. The editor should reload cleanly and leave stored data as it is.

Today initProduct is written to run once per control instance. Its own summary says the bindings and the meal-category and employee lists are added without being cleared, and that adding the same binding twice throws ArgumentException. PackageCheckBox, MaySwopInPosCbx, StockItemCheckBox and CanBeSoldAsDoubleCbx each get a two-way "Checked" binding to mProduct. MealCategoryComboBox and ReOrderEmployee1ComboBox each get a "< None >" ComboStruct with mID -1 before the real entries. A second load therefore throws on the bindings, and it would also stack a second "< None >" row in each list.

The simplest fix is to make the method re-entrant rather than guard it with a "done once" flag. With a flag, a second load would keep bindings that point at the old mProduct. So I clear each check box's DataBindings right before adding its binding, and I clear each combo's Items right before the "< None >" entry goes in. Because the clearing comes right before the first Add, the rest of each list is built from empty. The early return for a missing product or missing database connection stays before any of this, so those cases still leave the controls untouched. The summary needs rewording to say the method may run again.

The smaller-unit handler has a separate bug. When the user answers No to the de-link warning, the code sets mIgnore and tries to put the radio buttons back. But any one of CanBeSoldSmallerUnits, NeverSoldSmallerUnits or OnlySoldSmallerUnits currently selects MustOnlyBeSoldRadioButton. I check the three flags in turn and select the matching button: CanBeSoldRadioButton, NeverSoldRadioButton or MustOnlyBeSoldRadioButton. If none is set, the existing fallback still clears all three buttons and disables ChangeSmallestUnitButton. A test should cancel the prompt once for each stored flag and check which button ends up checked.

In the markup branch, mProduct.Price is set from lCostPrice plus the cached margin from SdlCache.GetProductProfitMargin. Nothing writes that value back to textBoxPrice, so the screen keeps the old figure, and it could overwrite the new price if the box is read again later. I write mProduct.Price into textBoxPrice using the "0.00" format. The comment's example, cost 10.00 with margin 40 giving 14.00, is a good test case. Setting the text may fire the box's change handler. I need to check that this handler does not recompute the price in a loop or undo the value.

The never-sold handler has two branches. The first only runs after loading, with pJustCheck true. The removal branch runs whenever the first condition fails while the stored product is sellable, NeverSoldCheckBox is unchecked, mIsNonAccommodation is true and ProductID is above 0. During loading the check box can fire this handler before it shows the stored value. In that case the code takes the product off every rate holding it, removes its month rates and writes an activity entry, without the user doing anything. I add !mIsInitProd to that condition so the branch runs only outside loading. mIsInitProd is probably set for the length of initProduct, but I should confirm that it is cleared on every exit path. If it stays set, a real user uncheck would be ignored, and it now matters more because initProduct can run repeatedly. The summary needs the phrase "Outside loading" added.

Tests should load the same control twice and expect no exception. After the second load each combo should hold exactly one "< None >" entry, and each check box exactly one binding, tied to the new product. A test should also load a sellable non-accommodation product that sits on rates, and check that its rate membership and month rates are unchanged afterwards.